Constructing the adventure game changes the process-wide working directory, which breaks anything else in the same process, such as tests that host several apps. The game should also be drivable from tests. When a held item leaves the action bar, the game should drop that selection instead of keeping it.

Right now the AdvGame constructor calls Directory.SetCurrentDirectory on the folder above paths.ress, so that the pack and sounds can be opened by relative path. That is a global side effect. Any other app or test fixture in the same process silently starts resolving paths from a different place. I want to remove that call. The relative loads of the pack and the sounds then need to resolve from the folder holding ressources some other way. I still need to check where they are opened, probably elsewhere, and make those paths explicit. I am not going to reset the directory after loading, because that would still be racy under a test runner that runs tests on other threads.

I also want to make update() internal, so tests can rebuild the scene directly. While doing that I see a gap. update() rebuilds bar from the verbs plus the icons whose state is "inv", but it never checks the current item against it. An item that has been consumed, or that is no longer in the inventory, therefore stays selected. I will clear item whenever bar does not contain it. A test should cover this: remove an inventory item, call update(), and expect item to be "". A second test should assert that the working directory is unchanged after the constructor runs.